The bear/honey game controller scripts are hard to read because of misspelled and cryptic identifiers. The per-spawn increment is called m_delteSteed, the difficulty level index is a bare field named q, and the start coroutine takes a parameter also named q that means something entirely different. The fly cleanup coroutine is spelled _gestroyGO. The persistent-object script counts instances in a static field called a. I want these names made clear and consistent across the controllers, with their doc comments matching, and with no change to gameplay behaviour. Anyone tuning difficulty or fixing the restart flow should be able to follow the code.

In NewBearGameController, difficulty is driven by a few private fields. m_delteSteed starts at 0.002 in Ini(). It is added to m_speed each time a drop is set up, and multiplied by m_k to shave time off wait on each spawn. The field q indexes into nextLVL, a table of five randomised iteration thresholds. When iteration % nextLVL[q] hits zero and not every drop is active yet, q increments, another drop joins the rotation, m_speed halves and wait grows by half. Separately, _Start(int q = 0) uses its argument as a start mode: 0 is the first start, 1 a restart after Back, and 2 resuming from the board, or restarting if the game was lost.

The confusion comes mostly from q. The parameter of _Start shadows the field, so inside that coroutine q means the start mode, and everywhere else it means the level index. The summary comment even says "q 0 is the first start", which reads as if it describes the level field. m_delteSteed is simply misspelled; it is a speed delta. _gestroyGO is a typo of destroy. GameController duplicates the same field set and the same _Start signature, and the dontdestroyonload script uses a static int a to count Awake calls.

I'm going with plain renames: m_deltaSpeed for the speed step, m_lvl for the level index, mode for the _Start parameter, _destroyGO for the fly cleanup coroutine, and m_count for the static counter. m_lvl follows the m_ prefix the surrounding fields use. Giving the parameter a different name removes the shadowing rather than leaving two q's. I also considered going further, turning mode into an enum or folding the duplicated controller logic together. Those change call sites and structure, though, and I want this to be behaviour-neutral. So the integer mode and both controllers stay as they are.

The edge cases are about preserving exact semantics. In _Start, every branch that tested the parameter (mode > 0, mode == 0, mode == 1, mode == 2) must be renamed. If one is left as q, it would silently bind to the field m_lvl? No: once the field is renamed there is no q in scope, so the compiler would catch it. That makes the rename self-checking. The same holds for the field: any missed q or m_delteSteed reference fails to compile. _destroyGO is started via StartCoroutine with a method call, not a string, so the rename is checked too. I still need to search the project for string-based StartCoroutine or SendMessage uses of these names, and for anything that reflects on them.

Comments need updating alongside the code. The doc for nextLVL mentions q, and so do the note about the level growing at most to 4 and the _Start summaries in both controllers. GameController's f_DroppHoney summary names m_delteSteed. All the fields being renamed are private or have default access. Serialized public fields such as m_board are untouched, so no scene or prefab data should lose values. m_count in dontdestroyonload is static and private, and the logic stays the same: increment, destroy the object if the count exceeds 2 and decrement, otherwise DontDestroyOnLoad.

For verification, the main check is that the project compiles and plays identically. A start with mode 0 begins play. Back followed by restart re-runs Ini() and resets m_lvl to 0, and the wait reduction per spawn is still 0.002 * 3. The extra-drop threshold still advances through nextLVL in order. Flies still leave after 2.5 s and are destroyed afterwards. Reloading scenes still keeps no more than two persistent instances.